When a player opens the artifact bow 落日弓 and chooses to go to its copy scene while below its recommended attributes, the game should first show the "attributes too low" tip (249), with the recommended attack of 5000, before the copy scene request goes out. Today the UI path table has no entry for that tip, so it cannot be opened. The artifact test also clicks straight through and never checks the tip. Both need to cover this step so the flow matches the game.

Right now EnterBowsCopyScene opens 落日弓's detail through OpenUnit with one right click. It then expects CG_RequestArtifactCopyScene with ArtifactId 202 to be sent right away. That only holds if nothing stands in between. For a player under the bow's recommended attributes (FB_AttributeLess 1), tip 249 asks first, and only its enter button sends the request. The tip also needs an entry in the UIPathData table, as a TYPE_TIP under UI/Artifact, so the UI manager can load it. Without that entry the test has no UIInfo.TipEnterCopySceneUILogic to wait on.

In the test, after opening the bow, I wait for that tip. I assert that its Attack/Value label contains "5000", which pins the recommended attack shown. Then I click EnterBtn, and the existing assertions on the sent request and the copy scene 300 follow unchanged. I also note tip 249 in the comment above OpenUnit. The 穿云弓 level-50 path (tip 24015) is not touched. The test character probably stays below the threshold, so the tip should always appear here.